When an equipment item (ptype 0) is shown through the item info box, it still opens the old equipment info panel. We want equipment to use the newer equipment info panel so its tips match the rest of the updated item UI. The sophistication (baptize) screen must keep working: it currently relies on getting back the old panel type, and it should still be able to set its special panel mode and click callback.

Right now ShowItemInfoBox in MFItemOP switches on info.ptype. Case 0 lazily builds an EquipInfoPanel, caches it in the static itemEquipPanel and returns it as an MFItemInfoBase. I want equipment to go through MFUIEquipInfoPanel instead, so I'm adding a separate static field, equipInfoPanel, and having case 0 create and return that. I'm not repurposing itemEquipPanel. It is typed as EquipInfoPanel, and other paths may still reference it, which I'd need to check before deleting anything. The cleanup method already removes every cached panel from MFUISystem.UIStage and nulls it. The new field needs the same treatment, a LayerRemoveChild call plus a reset to null, or a stale panel would survive teardown and be reused after the stage is rebuilt.

The caller to worry about is MFUISophistication. It casts the result of ShowItemInfoBox to EquipInfoPanel, and that cast would now fail at runtime for equipment. It only calls SetType with PanelType.eSophn and OnClickDialogBox. Since SetType takes that enum from MFItemInfoBase, it can simply keep the base-class reference. I should probably search for any other casts of ShowItemInfoBox to EquipInfoPanel as well. A test should show an equipment item, check that it returns an MFUIEquipInfoPanel, and check that the baptize flow still applies eSophn. It should also confirm that after cleanup a fresh panel is created rather than the disposed one reused.